The buffered HID read routine keeps its current position in a local variable called m_ind. The m_ prefix normally marks a class field, so anyone reading the loop may assume the position is shared state, when in fact it is only written back to the per-handle index table at the end. The local should get a plain, descriptive name so the code reads correctly. Behaviour must stay exactly the same.

Right now the read loop takes the stored position for ftHandle out of m_downloadHIDCommbufferIndex and puts it into a local named m_ind. Each pass through the loop checks that position against RX_BUFFER_SIZE. When the position has reached the end, the loop reads a new report from the device and sets the position back to zero; a short or failed read breaks out of the loop instead. The loop then copies one byte into lpBuffer and advances both counters. After the loop, the local is written back into the index table. The code works, but the local is named like a member field, which suggests it is the class state itself rather than a working copy. That makes the write-back at the end look redundant, and someone could remove it by mistake.

I am renaming the local to index and leaving the loop's structure, the comparisons, the break on a short report and the final status calculation unchanged. I am not reading and writing m_downloadHIDCommbufferIndex directly on every pass. That would replace one copy with repeated dictionary access and would change when the stored value is updated. The name m_ind appears only inside this method, so nothing else needs to change. Because this is a pure rename, existing tests of partial-report consumption should pass as they are. One of them should pin down that leftover bytes are served across calls.